The parameter manager and the bar-loader setup code carry casts that do nothing: an `as` conversion on a freshly created parameter, an int cast on a constant, and uint casts on enum comparisons. They produce redundant-cast warnings and make readers wonder whether a conversion really happens. The code should read cleanly and behave exactly as it does now.

Right now the manager builds each parameter with `CreateParameterData(_Parameter.DataType, _Parameter.ArrangeType) as CncParameterBase` and then calls `SetParameterNumber` and `SetParameterDataType` on it. If `CreateParameterData` already returns `CncParameterBase` or a subtype, which its use suggests, the `as` only adds a null path that can never happen. `GetMaximumToRead` casts `Constants.MaxNcData` to int, which probably already is an int, so the cast does nothing. I need to confirm both declared types first. If `MaxNcData` were a wider type, dropping the cast would not compile, and that would tell me so.

The bar-loader setter writes `(uint)eMachVarWriteBoolean.FALSE != 0`. C# lets an enum be compared directly with the literal 0, so the comparison gives the same booleans without the cast. I am removing the casts, not rewriting these lines as plain `true`/`false`, because that keeps the edit mechanical and free of behavior risk. A test should confirm that `GetMaximumToRead` returns the same value, that created parameters still receive their number and data type, and that each bar-loader model sets the same flags as before.